The damage receivers are hard to read because their names are unclear. Every ApplyDamage handler takes its payload as a parameter named "Arr". That name says nothing about what the array holds: a damage amount and a flag for the player's hit effect. Some comments even refer to it as "Array[1]". In the mech receiver, local variables are named "componentInChildren" and "rigidbody", and the latter reads like the inherited rigidbody property. Names should describe what each value is, and the comments should match them. Behaviour must stay exactly the same across all the receivers that share this message shape.

In the mech receiver, ApplyDamage reads Arr[1] to decide whether to broadcast the player's hit effect. It does this before the hit point check, so the effect still plays on a dead mech. It then subtracts the unboxed Arr[0] from hitPoints. Further down, the death path grabs the child ParticleEmitter into a local called componentInChildren and turns its emission on. DelayedDetonate instantiates deadReplacement into a local called rigidbody and copies the mech's velocity and angular velocity onto it. None of these names describe their values. The name rigidbody also shadows the Component property, so a line like "rigidbody.rigidbody.velocity" is confusing to read.

I'll rename the parameter to hit, because the array is a description of a single hit. I'll update the doc comment so that hit[0] and hit[1] refer to the parameter. The emitter local becomes emitter, and the instantiated replacement becomes wreck. The existing comment already calls it a wreck. I'll leave the later particleEmitter local alone, since it is already descriptive.

ApplyDamage is reached by SendMessage with the array passed positionally, so the parameter name is not part of any contract. Renaming it changes nothing for callers. The same Arr convention appears in the aircraft, vehicle, Vehicle_TransferDamage, enemy, grenade and all three head receivers, including the sniper and PATH variants. All of them should change together so the codebase uses one word for this payload. In Vehicle_TransferDamage, the array is forwarded to the root with SendMessage, and that call has to pass hit too. Several comments mention "Array[1]" or "Arr[1]", and they need updating so they don't point at a name that no longer exists. In the aircraft receiver, emitter2 can simply become emitter.

Tests should confirm behaviour is unchanged. A hit array with true in slot 1 should still broadcast HitEffect, even when the target has no hit points left. The damage in slot 0 should still reduce hitPoints by that amount. The mech's wreck should still inherit its velocity and spin. The forwarding receiver should still pass the same array object to the root.